The sink helper for the signature pad's device events is hard to read and maintain. All of its `using` directives and the namespace opening are crammed onto one line. Every callback parameter has a meaningless name such as a, b or c. Anyone wiring handlers has to guess what each argument means: which value is x and which is y, which is the ink weight, which is the control ID, which is the old text and which is the new. I want the file laid out conventionally and every callback parameter named for what it carries. Behaviour, signatures and types must stay exactly the same.

Right now `IPhabletSignaturePadEvents_SinkHelper` exposes one method per device event: PenDown, PenUp, PenPoint, OptionSelected, OptionUnSelected, ItemSelected, TextChanged and keyStroke, plus others I am not touching. Each one checks whether its delegate field, such as `m_PenDownDelegate`, is non-null and forwards its arguments unchanged. The parameters are called a, b, c. That tells a reader nothing, even though the arguments have clear meanings. The file also starts with all its `using` directives and the namespace declaration on a single line, which is awkward to scan and to edit.

I can infer what each argument means from the event names and the surrounding docs. Pen events carry coordinates, so they become x and y. PenPoint's float is the ink weight. The option events pass an option number. ItemSelected passes a control ID and the selected item. TextChanged passes a control ID with the old and new text. keyStroke passes a control ID and the key value, which the doc comment says arrives as ulong and is passed through unchanged. The sensible fix is simply to rename the parameters to these meanings. I could add XML doc comments per parameter instead, but descriptive names document themselves at every call site and in IntelliSense with no extra text to keep in sync.

Parameter names are not part of the COM vtable or the .NET signature for dispatch purposes. Since the class implements an interface, the names do not even have to match the interface declaration, so nothing in the interop layer should change. One small wrinkle is keyStroke: the natural parameter name matches the method name. That is legal in C# and unambiguous inside the body, so I'll accept it rather than invent an awkward name. The null checks, the early returns and the argument order all stay as they are. That ordering matters, because swapping x and y or old and new text during a rename would be a silent bug.

Nothing else should need to change. Callers probably go through delegates, not named arguments on these methods, though I should grep for named-argument calls to be sure. The interface's own parameter names may still be a/b/c. It would be worth checking whether the interface declaration deserves the same treatment later.

For testing, a simple check is enough. Register a delegate for each event, invoke the sink method with distinct values, and assert the delegate receives them in the same order, for example x and y not swapped, and old text before new. Also confirm that calling any method with no delegate set does nothing and does not throw.